Several helpers in our LINQ extensions class give wrong answers for value types or in edge cases. The max-by-value helper returns default when every value is negative. Contains with a comparer, ContainsKey with an out value, and TryGetLast report success on empty or unmatched sources of structs. EditElement can edit or index the wrong slot when nothing matches. SearchWithIndex yields shifted indices when enumerated twice. The exception-tolerant cast silently drops results that are legitimately default, such as 0. Each helper should report only real matches and real results.

Most of these bugs come from one pattern: the code uses FirstOrDefault or LastOrDefault and then compares the result with null, or with default, to decide whether something was found. For reference types that mostly works. For value types default is never null, so Contains(item, comparer, out result), ContainsKey(check, out value) and TryGetLast return true on an empty or unmatched source. The comments already in the file say as much. The fix is to stop inferring "found" from the value and to track whether a match actually existed.

For Contains and ContainsKey I take the matches with Take(1).ToList() and check Count. Take(1) keeps the short-circuit that FirstOrDefault had, so the source is read no further than the first match. Contains still treats a null element as not found, as its comment says. ContainsKey returns true on any real match. A null element would probably throw inside val.Equals before it got that far, so I don't expect that difference to matter. EditElement has the same flaw. With a value type and no match, FirstOrDefault gives default, the is-pattern succeeds, and then IndexOf either finds some unrelated element equal to default or returns -1, and assigning to self[-1] throws. Requiring Count > 0 before the pattern test closes that. It still edits the first element equal to the match, as IndexOf has always done. For TryGetLast I add self.Any() to the check, so an empty source returns false and a non-empty source whose last element is null still returns false. That means enumerating twice, which is fine for collections but worth keeping in mind for expensive lazy sources.

The max-by-value helper starts maxValue at 0 and only replaces it when amount >= maxValue. If every projected value is negative, no element ever qualifies and it returns (default, 0). Starting from int.MinValue would fix the all-negative case. A found flag is clearer and also takes the first element whatever its value, while keeping the existing >= tie-break, so the last of equal maxima still wins. An empty source still returns (default, 0).

SearchWithIndex keeps a mutable counter captured by the lambda. Because the result is lazy, a second enumeration keeps counting from where the first stopped. The indexed overload of Select supplies a fresh position on every pass, which removes the captured state completely. That is better than resetting a counter by hand. The -1 sentinel and the Where filter stay as they are.

The exception-tolerant cast filters out both null and default(TResult). So a cast that succeeds and yields 0 or false vanishes, just as a failed one does. I'll have the lambda return a pair, a success flag and the value. I filter on the flag, still drop nulls, and then select the value. The handler is still called for failures, and the return type stays IEnumerable<TResult>.

Tests should cover these points. Contains, ContainsKey and TryGetLast over an empty list of ints return false. A struct whose value equals default is found when it is present. EditElement on an int list with no match leaves the list unchanged and does not throw. The max helper over all-negative values returns the true maximum. Enumerating SearchWithIndex twice gives identical indices. The safe cast keeps a successful 0 and drops the throwing elements.